In the providers preferences panel, the delete button is always visible. Pressing it before any provider row is selected still asks "Удалить провайдера?" and then tries to delete a provider that does not exist. With nothing selected, pressing delete should do nothing.

The selection handler sets currentProvider from the chosen row, and until a row is picked the field stays null. An existing comment already notes that edit, copy, send and delete all read this field, and that the delete button stays visible, so delete can run with nothing selected. Right now deleteProviderButton_Click goes straight to the MultilingualManager.ShowMessage confirmation. If the user answers Yes, the rest of the handler works with a null currentProvider. That probably ends in an exception, or at best in a pointless prompt.

One option is to disable or hide the button until a row is selected. That means keeping the enabled state in sync across every selection change. A guard at the top of the handler is smaller and does not depend on that state. The guard has to come before the confirmation, so no question is asked when there is nothing to delete. I will also update the comment to describe the new behaviour. Edit, copy and send read the same field, so they still need a look to see whether they need the same guard. A test should press delete with no selection and check that no prompt appears and no provider is removed.